Running easings can interfere with each other when their sequencer tags end in digits. An easing's internal key is built by placing the running counter straight after the tag, so "fade1" at counter 2 and "fade" at counter 12 both become "fade12". One animation can then overwrite or stop another's easing. I want every easing key to stay unique, whatever tag the caller picks. Separately, the benchmark routine reports a second timing that silently includes the registration time measured before it. That makes the figures misleading, and each measurement should cover only its own phase.

Every helper in this module that starts an easing derives its easing key the same way: the sequencer tag with the current counter appended directly, after which the counter is incremented. This happens in the single easing start, in the loop over `valuePairs` that fills `easingKeySet`, in the drop in/out easings of the repeated-drop helpers, and in the drop and bounce easings, including the ones created inside the bounce callback after `Sequencer.SetForceFinish(tag)`. The comment at the first site even uses "fade" with counter 7 producing "fade7" as its example. That plain concatenation is the flaw. Because tags are free strings chosen by callers and may end in digits, the boundary between tag and counter is lost, and two different (tag, counter) pairs can produce the same key.

The fix I'm going with is to put an underscore between the tag and the counter at every site. The counter is a number and never contains an underscore, so the last underscore in the key always marks where the counter begins, and the pair can be recovered unambiguously. That rules out collisions across tags. Other options the code suggests are worse. I could keep one counter per tag, but that needs a dictionary and still leaves concatenated keys ambiguous against other tags. I could rely on the counter being global, but that doesn't help, since the collision comes from the tag's trailing digits, not from reuse of counter values. The comment at the first site should be updated to describe the new form, "fade_7".

Consistency is the main edge case. If any one site kept the old concatenation, its keys could still clash with keys built the new way, so all of them in this module change together. I also need to check whether anything else in the project builds or parses easing keys by the same rule. An example would be code that stops an easing by reconstructing its key, or something that reads `easingKeySet`. Those must agree with the underscore form. I'd expect most of them to only hold the string produced here, but that still needs a look. The sequencer tag passed to `Sequencer.Add` does not change; only the easing key does.

The benchmark has a related measurement problem. After reading `time1` from the stopwatch, the code restarts it with `sw.Start()` and no reset. The existing comment admits that the later measurement therefore includes the registration time. I'll call `sw.Reset()` before `sw.Start()` so the next figure covers only the loop that follows, and drop the comment that explained the old behaviour.

For tests, I'd pin down that two easings started with tags "fade1" and "fade" land on distinct keys at the counter values that used to collide, and that both run to completion without either cutting the other off. I'd also check that a key looks like tag + "_" + counter, so that any caller reconstructing keys stays in sync. For the benchmark, a check that the second measurement no longer carries the registration time would be enough, as long as it doesn't depend on exact timings.